When a logged-in user submits a product comment with a score, the score is discarded if that user has ever commented from the same IP address, on any product. So a user's second product never gets a rating. Separately, the submitted score is accepted as-is, so out-of-range values get stored. Scoring should be once per product, and only valid scores should count.

Today the handler counts rows in MT_ProCommen matching the user's uid and their request IP, passed as the @ip parameter. If that count is above zero it sets iscore to 0, otherwise it parses the submitted score. The lookup never looks at the product, so any earlier comment anywhere zeroes the score on every later product. I'll narrow the check by also matching proid, passed as a second parameter @proid of type Int, rather than concatenating it into the string. The uid part is already concatenated as an int and I'm leaving that alone. proid is presumably in scope as an int already, since it is used further down; I should confirm that.

The parsed score is also unchecked. I'll clamp anything below 0 or above 5 to 0, which matches the "no score" value the duplicate path already uses. Tests should cover these cases: a user rating product A and then product B keeps B's score; a second rating on A is zeroed; scores of 0 and 5 pass through; values like -1 or 6 become 0.